The MongoDB check in the appliance code fails every time it is asked: isMongoServerInstalled throws a NotImplementedException. It should report whether a MongoDB service belonging to this tool, one whose name contains "_GALVOLIN", is registered on the machine. Callers and the background checks need a real yes/no answer.

Right now isMongoServerInstalled throws NotImplementedException("MongoDB"). Any check that asks about MongoDB dies instead of answering. The tool's own Mongo service carries "_GALVOLIN" in its name. So I can list the installed services with Common.LorraRixUtil.fnGetListOfInstalledServices and look for that marker. I'll match on any part of the name, ignoring case, rather than an exact service name, because the full name may vary (for example "MongoDB_Server_GALVOLIN"). That way a stock MongoDB install without the marker won't count.

The list may come back null, and I treat that as false. Any exception gets logged through Logging.LogHelper.fnLogException with the declaring type and method name, and the method returns false. This matches the handling in the sibling IIS and runtime checks. Tests should register a "MongoDB_Server_GALVOLIN" service and expect true. With no such service registered, the result should be false.